Opening the email settings tab crashes whenever no email port number has been saved yet, or the saved value is not a number. The tab should open normally and treat the missing port as 0, so a user can enter the email settings for the first time.

When the selected tab is tbEmail, the handler reads EmailPortNo from the first row of dsConfig and converts it with Convert.ToInt32 on the string value. An empty field gives an empty string, and that conversion throws, as the existing comment says. So the tab cannot be opened on a fresh configuration, which is exactly when someone needs it to enter the SMTP details. I switch to int.TryParse with emailPortNo as the out target. It sets the variable to 0 on failure and throws nothing, so I need no try/catch and no separate emptiness check. I also reword the comment to match.

The text box still shows the raw stored string. An empty value therefore stays empty rather than showing 0. Any code that later uses emailPortNo may need a look to see how it treats 0. A test should open the tab with EmailPortNo empty, null and non-numeric, and expect no exception and emailPortNo equal to 0. With a numeric string it should parse the value as before.